The client setup routine no longer lines up with the client data type the rest of the game reads. It still writes to descriptive property names such as Name, Quality, PreferenceEffect and EffectReqFine. Meanwhile the shop-selection logic, the customer info window and the new-client popup read m_-prefixed fields such as m_eTypeWeed, m_eUseEffect, m_eTaste, m_eWork, m_eUsePurposeType, m_bIllustration and m_fValueBuying. Every value loaded from the client table needs to land in the field its readers use, so the code builds and customers show and behave as configured. The existing cap on the fine effect requirement must keep working.

Right now the setup routine takes a long list of arguments: name, target unit index, job, gender, job type, age, term, appear probability, purpose category, smoking preferences, flavour, effect, buy counts, gram limits, weed type, best rate, the three flavour and effect requirements, burning values, coma percentages, clogging rate, the three preference increase levels and low packing tolerance. It copies each one into `m_client` under a descriptive property name. Then it checks `EffectReqFine`, and if the value is above 19 it clamps it to 19. The comment says a file value of 25 is stored as 19, and Good and Best are left alone.

The problem is the target names. The client data is now reached through `GameConstData.dul.m_Const_lstClients`. Its consumers read `m_eTypeWeed` for the wanted weed type, `m_eUseEffect` for the buff, `m_eTaste` for the flavour, `m_eWork` for the job, `m_eUsePurposeType` for the purpose, `m_bIllustration` for the region flag, and `m_fValueBuying` as the client's wanted THC rate. The descriptive properties this routine assigns do not correspond to those fields. So either the code fails to build, or the loaded values never reach the fields the selection and UI code look at.

I will fix it by retargeting each assignment at the field its readers use, and leave the argument list and its order untouched. The other option is to add properties under the old names that forward to the new fields. That would keep two vocabularies for the same data and hide which field a file column really feeds. Since the consumers are being moved to the m_ names anyway, one naming is cleaner. Several pairings look odd: `a_job` goes into `m_bIllustration`, which the UI treats as a region ID; `a_FineFlavorReq` goes into `m_fValueBuying`, which the selection code compares against showcase THC. I follow what the readers expect, but the meaning of names like `m_bContactTypoe`, `m_bParam_01` through `m_bParam_03` and `m_fParam_01` through `m_fParam_05` is unclear. Those probably need a comment or a check with whoever owns the table.

The clamp has to move with its field. The fine effect requirement now lives in `m_bEventGiftRate`, so the comparison and the assignment both use that name. The condition stays `19 < value`, so exactly 19 is kept and only larger values drop to 19. The fields receiving the good and best effect requirements, `m_bParam_01` and `m_bParam_02`, stay unclamped, as the comment says. I should update the comment to name the new field too, or a reader will go looking for `EffectReqFine`.

Elsewhere, any remaining reader or writer of the old property names will break. I need to search the project for references such as `Quality`, `PreferenceEffect`, `FlavorReqFine` or `BurningValue_Fine` on client data. The same goes for the other renamed fields seen in consumers: `m_Want_WeedType`, `m_Want_Effect`, `m_Want_THC_Rate`, `m_WeedType`, `m_WeedBuff`, `m_WeedFlavor`, `m_RegionID`, `m_JobType`, `m_Disease_Type` and `m_Original_REGION`. Serialization attributes or save formats keyed on the old names also need a look, since renaming could change how stored data maps.

A test should call the routine with every argument set to a distinct value and check that each one lands in its expected m_ field. That pins the mapping, because a swap between two fields of the same type would otherwise go unnoticed. For the clamp it should check three cases: a fine effect requirement of 25 reads back as 19, 19 stays 19, and large good and best values pass through unchanged.